The cold room dimensioning screen has no test for non-numeric input. A value such as "ten" typed as the product weight should make both the test action and the calculate action show an "Invalid value for …" message naming the field. No result should appear. This behaviour should be pinned by a test.

The cold room tests cover product configuration but not what happens when a numeric field in the dimensioning form holds text. The MainForm opens the dimensioning screen through picDim. It has a product combo, cmbDimProduct, and a weight box, txtDimWeight, labelled by lblDimWeight. It has two actions, picDimTest and picDimGo, and a dimResult area. I want to pin down that a bad weight is refused the same way by both actions. The message should be "Invalid value for " followed by the label text. It should be raised once per click, and dimResult should stay hidden.

I build the expected message from lblDimWeight.Text instead of a literal, so a relabel doesn't break the test. Each click runs through the existing Answering helper, which probably captures the message boxes shown. The test asserts exactly one message each time. I select product index 0 first so the weight is the only bad input. The form is closed in a Finally block so a failing assert doesn't leak it.